In the candidate cover view model, setting the final offer status to null throws instead of clearing it, and checks on a null status break the same way. Also, toggling admission clears the cover rejection reasons, but the view is never notified, so stale reasons stay on screen.

Today the OfferItogStatus setter calls OfferItogStatus.Equals("REJECTED") on the new value. A null status throws before the final-offer rejects are cleared. The AllowEditOfferItogStatus, AllowEditOfferItogRejects and AllowEditOfferRejects getters have the same form on AllowedStatus and OfferItogStatus, so they probably throw for null too. I'll reverse each comparison to "REJECTED".Equals(...) or "ACCEPTED".Equals(...). That keeps the exact, case-sensitive match the comment describes, and null becomes "not rejected", which drops the reasons as intended. A null-conditional with a bool coalesce would also work, but the reversed form is shorter and reads the same everywhere.

The Allowed setter calls Cover.ClearCoverRejects() and raises only "Allowed", so bound lists keep showing the old reasons. It needs to raise "CoverRejects" after clearing. A test should start from a "REJECTED" cover, set the status to null and flip Allowed. It should then assert that OfferItogStatus on the cover is null and that "CoverRejects" was raised.